When a sequence stops, the control screen is meant to reread the voltage and current setpoints along with the protection levels and output state. The voltage and current setpoints never come back, so the displayed values can stay stale after a sequence changes them. Both should refresh correctly.

After a sequence stops, frmControl queues a round of reads through frmMain.EnqueSend. The groupBox3 check limits this to one round. The OVP, OCP and output reads are sent as queries ("VOLT:PROT?", "CURR:PROT?", "OUTP?"). The voltage and current reads are sent as bare "VOLT" and "CURR" with no question mark. Without the question mark they are commands, not queries, so the supply probably sends no reply. DataAnalyze then never sees a reply under REQ_VOLT or REQ_CURR to parse into dblVolt and dblCurr. A missing reply may also throw off which reply lines up with which queued state.

The fix is to add the "?" to those two strings so they match the other query strings. The SendStateNum tags stay the same. I considered changing how the replies are handled, but that path already parses REQ_VOLT and REQ_CURR with Double.TryParse, so only the sent strings need to change. I still need to check whether other call sites send bare "VOLT" or "CURR" where a read is intended. A test should stop a sequence that changed the setpoints and confirm that pspPS(intDevAddr).dblVolt and dblCurr pick up the new values.